When a saved actor is loaded as the player, the controls, HUD and appearance are not fully set up. The HUD does not show the equipped right-hand item and technique, apparel pieces do not reflect what is worn, and the player's own AI awareness stays running. Loading should give a properly wired, player-controlled actor, including after loading a game from the menu.

In the loader tests, after loading actor 2 I only check the camera manager, selector and blendshape weights. After the menu's LoadGame I only assert that there is a single instance and that the new instance is not the old player object. That doesn't prove the input manager now drives the reloaded actor's Motor. The loader wires Motor, CameraManager and the rest into the InputManager, but it never refreshes the equipment HUD or apparel after InitializeStats. It also leaves the actor's Awareness enabled, so the player's BattleStrategizer, which now selects attack patterns every frame while aware, would act like an AI. I'm changing the loader to disable Awareness and to call UpdateHUD and UpdateApparrel after stats initialise.

The tests should pin down that the HUD shows "Sword" and "Slash" and that Awareness is disabled. The Wardrobe's child pieces should have active states of true, false, false, false. I need System.Linq to project the Wardrobe transform's children. After the console "player" command and after LoadGame, InputManager.Motor should equal the Motor on the instance that was just loaded. That is a stronger check than NotSame. ControlTests also change to load through the loader rather than wiring the input by hand. The movement and stamina figures there shift because the loaded actor differs from a bare Species instance.